The scene-reference update in the environment graph code is hard to read because its local names mislead. One is called `spawnObjectLookup`, though it holds whichever existing scene reference matches the changed node. Another is called `parentNodeValidation`, though it only records whether an area node's previous name matches. Rename these so the code says what it does. The matching and rebinding behaviour must stay exactly the same.

The handler searches `sceneObjectRefs` with FirstOrDefault for an entry that matches the changed node. An entry matches if its name equals the node's type name or its custom name. For an `AreaNode`, an entry whose name equals `LastName` also matches, so a renamed area updates its entry instead of gaining a duplicate. If nothing matches, a new `SceneReference` is added. Otherwise the found entry takes the current custom name, the game object and the node. The names get in the way: `spawnObjectLookup` suggests something about spawning, and `parentNodeValidation` suggests a parent check when it is only a previous-name match. I'm renaming them to `matchingRef` and `matchesLastName`. The predicate, its order of checks and the rebinding stay exactly as they are.

I'm keeping the change to names only. I'm not restructuring the lambda, for example by inlining the area-node check, because a pure rename is easy to review and cannot change which entry wins when several match. The same tidy-up is happening nearby: `props` becomes `fields` in the GameObject field lookup, `go` becomes `panel` in the Rubro timers, and an unused `ns` alias is dropped. A test should pin down the current behaviour. A renamed area node should rebind its existing entry under the new custom name. A node with no match should add exactly one new entry.